After a refresh, the worksheet named cells for routine parameters and for fields shown on the ribbon can disagree with the query that actually ran, even though their paired "__name" cells match it. Each named cell should hold the value the command used, so sheet formulas see the real filter.

In DbDataTable, the loop that updates named cells writes two cells per parameter, or per field with IsOnRibbon. The value cell gets sd.Item(entry.Name). The companion entry.Name & "__name" cell gets sd.CommandRibbonValue(entry.Name). So the text cell comes from the command side, while the value cell probably comes from the stored or current item value. After a value-list selection, a history pick or a type conversion, the two can diverge, and the value cell no longer shows what was sent. I want to read the value cell from the same command-side source, sd.CommandValue, so both cells describe one executed command.

The fix applies in both branches: objects where IsParametersSupported is true, and the field branch for ribbon fields. I still need to check how CommandValue treats Nothing and unset parameters, so that an empty cell stays empty rather than showing a default. A test should refresh with a value chosen from a list whose display text differs from its value. It should then assert that the named cell holds the value and the "__name" cell holds the ribbon text, in both branches.